The Ship class has some small readability problems that make it harder to maintain. Every crew-related combat log block names its log entry `c1`. The warp enter/exit coroutines save the sound flag in a variable called `tmp_bool`. In a few places there are casts the compiler does not need: an `as ShipDebris` on the debris instantiation and `(XmlNode)` on `doc.DocumentElement`. The aim is to tidy these up so the intent is clear from the names, with gameplay, logging text and XML loading working exactly as they do now.

The crew methods (gaining, removing, incapacitating and healing crew) each write a line to the combat log when `Roots.instance.logEntries` exists and the ship is `Player.playerShip`. Each one instantiates `Game.library.combatLogEntry`, parents it under the log root, moves it to the first sibling position and calls `Init` with a formatted message. All four call the entry `c1`. That name suggests a numbered sequence where none exists, since each block makes only one entry. I'll rename it to `entry`. The message strings, the conditions (including `dmg > 0` in the incapacitation path and `prev - crew != 0` in the heal path) and the call order all stay the same.

The warp coroutines save `disableWarpSound` into a local, clear the flag so the broadcast `OnWarpExit` / `OnWarpBegin` handlers run with sound enabled, then restore the flag. The trailing comment explains why. The local is called `tmp_bool`, which only describes its type. Renaming it `warpSoundDisabled` says what is being saved, and the comment still reads correctly beside it. Both coroutines get the same rename so they stay parallel.

The debris loop calls `Instantiate(Utility.GetRandom(Game.library.debris), position, rotation) as ShipDebris`. If `Utility.GetRandom` is generic and `Game.library.debris` is a collection of `ShipDebris`, the generic `Instantiate<T>` overload already returns `ShipDebris`, and the `as` does nothing. It also hides intent: if it ever actually converted a type, it would turn a mismatch into a null instead of a compile error. I still need to confirm `GetRandom`'s return type before dropping the cast, because if it returns a base type, removing the cast breaks compilation. The same reasoning covers `LoadFromXml((XmlNode)doc.DocumentElement)` in both the path-based loader and `Create(XmlDocument)`. `DocumentElement` is an `XmlElement`, which derives from `XmlNode`, so the upcast is implicit.

One risk with removing the `(XmlNode)` cast is overload resolution. If `LoadFromXml` has an overload that takes `XmlElement`, or any more specific type, the call would switch to it once the cast is gone. Before making the change I need to check that only the `XmlNode` overload exists. Otherwise the cast is doing real work and has to stay.

I considered pulling the four identical log blocks into a helper, since the repetition is plain. That changes structure, not just names. This pass is meant to be a behaviour-neutral cleanup, so I'll limit it to naming and redundant casts and leave consolidation for its own change, where it can be judged on its own.

Nothing outside this class should need to change, because only locals are renamed and only casts removed. A compile is the main check. Behaviourally, a test should confirm that gaining, removing, incapacitating and healing crew on the player ship still puts the same message text at the top of the log. It should also confirm that warp in and out leave `disableWarpSound` at the value it had before, and that loading a ship from an XML path or document still produces the same ship.